In the playback update, the local variable that holds the frame where a loop resumes is named `duration`. That is misleading, because the value is a frame position computed from the overshoot past the end, not a length of time. Anyone reading or changing the loop logic can misread it. The variable should be renamed to say what it holds, and playback behaviour must not change.

In this update, m_playbackPos is set to m_playbackStart plus m_timeElapsed * m_timeScale * m_frameRate. A local float starts at 0. When m_AEData.frameNum > 1 it is set to m_playbackPos modulo (frameNum - 1), which is the overshoot past the last frame. Reverse play that reaches frame 0 adds frameNum - 1 to it. A loop over explicit frames overwrites it with m_frameStart + m_playbackPos - m_frameEnd. The value is then passed to Play(m_bLoop, …, m_timeScale) as the restart position. Every write and both reads treat it as a frame position, but the variable is called `duration`. The comments around it already say "restart position". So the name is the only thing out of step, and I'll call it restartPos.

This is a pure rename inside one method. No arithmetic, condition or call order changes, and it is not a field, so nothing else refers to it. I thought about adding a comment explaining `duration` instead of renaming, but a wrong name that needs a comment is worse than a right name. I'm leaving Play's parameter name alone for now; it probably deserves a look to see whether it is also called something time-like. No behaviour changes, so existing tests that check looping, reverse looping, and wrapping within m_frameStart/m_frameEnd should still pass as they are.